Every test class finds a page's named controls its own way, and the ways differ. The shared typing and pressing helpers only search the XAML name scope, so they fail on pages that build their controls in code. Because of that, test classes keep private copies that fall back to the page's fields, each with a different name and different failure behaviour. I want one shared way to reach a page's named control, whether the page is XAML or built in code, and I want the typing and pressing helpers to use it, so the copies can go.

This file has its own private `Eleman<T>`. It calls `FindByName<T>` first and, if that returns null, reads an instance field of the same name by reflection and casts it with `as T`. The file's private `Yaz` and `Bas` are thin wrappers over it, and so are `Okut`, `Metin` and the lookups for `ListView` and `Picker` in the PlanliSatis, PlansizSatis and Iade scenarios. The public `Yaz` and `Bas` in `Kullanici` look only at `FindByName`. That is probably fine for XAML pages, but a page built in code has fields rather than an x:Name scope, so those helpers return null or fail there. That gap is why this file, the mal kabul tests with `Bul`, and `PlasiyerTests` with its own `Alan` each grew a private lookup.

The copies are not the same. `Bul` uses a hard cast on the field value. `PlasiyerTests.Alan` skips the name scope entirely and calls `GetValue` on whatever `GetField` returns, so a missing field gives a NullReferenceException inside the helper itself. Like `Bul`, this file's version does both steps, but only it degrades to null for a wrong type as well as a missing one. I want that behaviour to be the single one: a public generic lookup in `Kullanici` that tries the name scope, then the field, and uses `as T`. I'm naming it `Alan`, after the name `PlasiyerTests` already uses. `Kullanici.Yaz` and `Bas` then go through it, and `Kullanici` needs `System.Reflection` for the binding flags.

I could keep `Eleman` and make the others call it, but then three names would still mean the same thing across classes. I could also fix only `Kullanici.Yaz` and `Bas` and leave the local lookups, but the list and picker lookups here need the same fallback, so the lookup itself has to be shared. Here I delete `Eleman`, `Yaz` and `Bas`, and point `Okut`, `Metin` and the control lookups at the shared `Alan`. Deleting the local `Yaz` and `Bas` matters beyond tidiness: a member of the class would win over an imported one, so keeping them would quietly bypass the shared code. I still need to check how this file brings `Kullanici`'s members into scope, probably with a `using static`, so that the unqualified calls resolve to them.

There are edge cases. With `as T`, a control of the wrong type and a missing control both come back as null. The test then fails at the first use with a NullReferenceException, not an InvalidCastException, so the message is less specific. I accept that because the waits here wrap their conditions and report page state through `Bekle`. A page whose name scope has the name wins over a field of the same name, which matches what the XAML pages have today. The field search covers public and non-public instance fields.

The other classes need the same sweep. `Bul` and its wrappers go away in the mal kabul tests. `PlasiyerTests` drops its `Alan` and `Bas`. The per-class `Ac` helpers, which wait for the module's tile before opening a page, are replaced by calls to the shared `SayfaAc`, and the reflective generic call in `PlasiyerTests` now targets `Kullanici`. Whether `SayfaAc` already covers the tile wait those helpers did is worth a look, because the first test of a run starts cold.

For verification, the scenarios already drive both kinds of page. The planned sale, the unplanned sale and the return flows here read entries, pickers and lists through the shared lookup. Those should still pass unchanged. So should the premium report and visit tests, whose pages are laid out in code, because they show that the field fallback works through the shared helpers.